The recording settings page for Hikvision-type recorders is missing several things. It cannot set a stream's picture quality or bitrate type. It cannot enter a max bitrate that is not on the preset list. There is also no way to copy one camera's recording settings to other cameras, so each channel has to be set up by hand. Several new labels are needed for these controls. The newer recorder models also need their own recording pages, and the base page has to be open enough for those pages to build on. The goal is a complete per-stream compression setup and much less repeated work across channels.

Today the page loads a stream's resolution, frame rate, max bitrate and audio flag, and nothing else. `SaveStateCompression` casts the max bitrate combo's value straight to `uint?`, so only preset values can be stored. `OnLoad` calls the channel, pre-event and post-event populate methods inline. `LoadState` fills the stream mode and max bitrate lists. The stream mode handler does its save-and-switch work directly inside the event method. None of this gives a model page a clean place to hook in. The frame rate dictionary setup also reads `_currentCameraState.FrameratesAbilities` without checking for null. A subclass that builds lists earlier could hit that, so I add the null guard.

The device stores a custom max bitrate by setting the high bit, 0x80000000, and putting the bit rate in bit/s in the remaining bits. I keep that encoding as a constant. On load, a value with the high bit set selects the last entry of the max bitrate list, which is the custom one. It also shows the value divided by 1024 in a numeric box. If that number falls outside the box's Minimum–Maximum range, I show the Minimum instead of throwing. On save, a combo value of -1 means custom, and I write the high bit plus the box value times 1024. A selection-changed handler shows or hides the custom box and its label. I still need to check that `PopulateMaxBitrateComboBox` really appends a -1 entry as its last item, and that the designer wires up the new handlers.

Picture quality and bitrate type become ordinary combos. The bitrate types come from the camera's `BitrateTypeAbilities` when it reports any. Otherwise I fall back to variable (0) and constant (1). Quality only makes sense with a variable bitrate, so `EnableQuality` enables the quality label and combo only when type 0 is selected. The quality list uses fixed codes 0–5. Event recording controls now follow the camera's enabled state through a virtual `EnableEventControls`. Circular recording is a device-wide setting, so I save it to `_deviceState.System` only when its checkbox is visible, meaning only on pages that offer it.

For copy-to, the designer gets up to 32 checkboxes whose Tag holds a camera position. The base page shows only boxes for analog cameras that exist, and model pages can also reveal IP camera boxes. Copying first saves the current state. It then skips hidden or unchecked boxes, positions at or beyond the camera count, and the camera currently shown. Between two analog cameras I use `CopyCameraRecordingProperties`. If either side is an IP camera I use `CopyIPCameraRecordingProperties`, because stream settings do not carry over across that boundary. "Select all" checks only visible boxes, while "clear" unchecks every box.

Rather than put model-specific branches inside the base class, I pull the setup into virtual hooks: `InitControls`, `PopulateImageQualityComboBox`, `PopulateBitrateTypeComboBox`, `LoadStateMaxBitrate`, `ChangeStreamMode` and `InitCompressionControlsForEncoderCamera`. Model pages can then override them. I also add an audio check for encoder cameras. It treats missing or empty stream type lists as "allowed", and otherwise allows audio only when there is more than one type. `GetUI` sends Tvn20 to its own page, and the bulk factory handles Tvr60. The designer file, the text IDs for the new labels, the cameras page and the system page all change alongside this.

Tests should cover the custom bitrate round trip, for example 2048 kbit/s saved as the high bit plus 2048×1024. They should check that loading such a value selects the last item, and that an out-of-range value falls back to the box's minimum. They should check that quality is enabled only for bitrate type 0, and that the default bitrate types appear when no abilities are reported. Finally, copy-to should skip the source camera and use the IP-specific copy whenever an IP camera is involved.